There is no test showing that the zip entry inflater can decompress raw deflate data, with no zlib header, back to the exact original bytes. Zip entries are stored as raw deflate, so a regression here would break every compressed entry. Add a test that covers it.

The test class already has a case for a truncated deflate stream failing, but nothing checks the normal success path of InflaterInputStream on the raw format that zip entries use. I want a round trip. I build a long ASCII payload by joining the numbers 0 to 29999 with semicolons, so it spans many internal buffers. I compress it with the framework's DeflateStream at Fastest, which writes raw deflate with no zlib wrapper, and I leave the memory stream open. Then I rewind it and read it back through InflaterInputStream, giving it the compressed length and the expected uncompressed length.

I pass two booleans as true and false. I probably need to confirm their meaning in the constructor. My guess is that they select raw deflate rather than a zlib header, and whether the inflater owns or closes the base stream. The assertion compares the full byte arrays, which pins down both the content and the exact output length. That means any missed final block or overrun past the declared size shows up as a failure.